A CrystalEdge that is read back from a file always has the default visibility, whatever its normals say. A deserialized edge should therefore render differently from the edge that was saved. Loading an edge should give the same visibility as building it fresh from the same points and normals.

Today the IReader constructor of CrystalEdge assigns Point0, Point1, Normal0 and Normal1 straight from the reader. It never touches visibility, and the doc comment admits it: visibility is not stored, so a read edge keeps the default. The main constructor, which takes the four vectors, probably derives visibility from the two normals. That step is skipped on load, so a round-tripped edge can differ from the original. I should confirm that the four-vector constructor really does that computation and takes its arguments in the order point0, point1, normal0, normal1.

I'd rather not copy the visibility logic into the reader constructor. Two copies would drift apart. I'll chain to the main constructor with ": this(...)", passing the four reader.SpatialVector calls for IoPoint0Key, IoPoint1Key, IoNormal0Key and IoNormal1Key. That way every path builds the edge the same way. Writing stays as it is, since visibility still isn't stored, and the doc comment needs updating to say visibility is recomputed. A test should write edges whose normals give each visibility state, read them back, and check that visibility and all four vectors match the originals.